In LightSegment, the private field holding the LineRenderer is misspelled as `lineRendere`. This makes the code harder to read and search, and it looks like a mistake to anyone maintaining the light rendering. The field should be spelled correctly wherever it is used, and behaviour should not change.

LightSegment keeps its LineRenderer in a private field named `lineRendere`. Awake fills it from GetComponent and sets its sortingOrder to 20. RenderLight then uses it to set two vertices at startPoint and endPoint, and to set start and end colours whose alpha comes from GetIntensityAt(0) and GetIntensityAt(1). The name is simply a typo for `lineRenderer`. Someone searching for "lineRenderer" won't find it, and it reads like a bug.

Because the field is private, I can rename it inside this class without touching callers. The references are the declaration, the two statements in Awake, and the calls in RenderLight. RenderLight is virtual, so a subclass might override it, but it couldn't reach a private field of the base class, so nothing outside should break. It's probably still worth searching the project for the old name to be sure. Unity serialization doesn't apply here, since the field is private and not marked for serialization, so no saved scene data depends on the name. I'm leaving the deprecated SetVertexCount and SetColors calls alone, because replacing them is a separate change. There is no new behaviour to test beyond the project still compiling and the light line drawing as before.